The multi-file and extended multi-file lists, and the batch file list, are still read and saved with the INI handler from Branelor.ToolsSrc. The Branelor.UsbUpdateNetDll library, which the application already uses for USB updates, has its own IniFileHandler. We want INI handling to come from that library only, so the two copies stop drifting apart. Users should notice no change. Saved lists keep the same "Filenames" section and the same key names, and files written before the switch load as they did. Loading a file that lacks the section or some keys also behaves as before.

This form builds its handler with the ToolsSrc constructors that take a trailing false, either alone or after the file name. It reads entries through the section indexer with GetString(key, default) and writes them with SetString(key, value). In mode 8 it loops over trigger rows 0 to 7 and in extended mode over patterns 0 to 255. Keys are "File" plus the number formatted as D3, and a missing key falls back to an empty string. The library class has a different surface. Its constructors take no flag. Reads go through GetString(section, key, default) on the handler itself, and writes assign to iniFileHandler[section][key]. I am moving to that API directly. I could keep the ToolsSrc type or put a small adapter in front of it, but either would keep the duplicate I want gone.

The false flag matters, and I am not sure what it meant in ToolsSrc; it probably controlled case sensitivity. The library's empty constructor sets IsSectionNameCaseSensitive and WriteWithBlanks to false, but it never calls InitializeIniFileHandler. So I am adding InitializeIniFileHandler(false) there, which gives the save path a properly set-up instance. The constructor that takes a file name still needs a look to confirm it starts from the same defaults. The batch list form in the other file needs the same change. Its loop over section entries becomes a loop over KeyNames(sectionName), reading each value through the indexer and still skipping empty ones.

A test should save and reload a list in both modes and get every row back, including empty names. It should also load a file written by the old code. Two cases need checking: a file with no Filenames section, where the existing comment says entries stay unchanged, and a file with only some keys, where the other rows should come back empty. For batch files, the rows should still be numbered from 1 with no gaps after empty values are skipped.